The loading screen only ever cycles through two background images, Background_Loading_1001 and Background_Loading_1002. Backgrounds for 1003 and 1004 exist in Textures and should also appear while loading, so players get more variety in loading backgrounds.

When the UI is built under LoadRoot, the code creates the LoadBackground object and adds exactly two textures to its Sprites list by hand, loading "Textures/Background_Loading_1001" and "_1002" through Resources.Load<Texture>. Adding 1003 and 1004 the same way would mean two more nearly identical lines, so I'll loop over an array of the four numbers and build each path by appending the number to "Textures/Background_Loading_". That keeps the naming pattern in one place and makes the next addition a one-number edit. Everything around it stays as is: the object is still set inactive afterwards.

One edge case: Resources.Load returns null if a texture is missing or misnamed, and that null would go straight into Sprites. I should confirm the 1003 and 1004 assets sit under a Resources/Textures folder, and check how LoadBackground picks from Sprites, since a null entry could blank the screen. A test should assert that Sprites ends up with four non-null textures.